Level grouping by tier and level-mode reward unlocking work today, but the code relies on a bare number and on casts that make it hard to read and easy to break. A vehicle tier is built from the literal 201 plus the car ID. The unlock rewards for the challenge, endurance, explore and turret modes cast the level ID to int on every call. The code should express the vehicle tier through the tier type's own named value and drop the needless casts. Behaviour must stay exactly the same: car 5 must still map to tier 206.

When the level data loads, an entry with no tier (bTier == 0) and a valid car ID (carID != -1) gets a synthetic tier of (eTier)(201 + carID). The comment says car 5 becomes 206. The 201 is a magic number that only makes sense once you know where the vehicle tiers start in eTier. The reward block has four near-identical branches, one per level mode, and each wraps gm.levelID in an (int) cast when building the DItem. The cast is probably redundant, which suggests levelID is already an int.

I'll write the tier as eTier.vehicle + carID. C# lets you add an int to an enum and get the enum type back, so no outer cast is needed. This only keeps behaviour if eTier.vehicle is 201, so I'll check that value before relying on it; if it doesn't match, the tier keys in dic_level shift and levels land under the wrong vehicle. I won't rebuild the mapping through a lookup table, because the enum already expresses the base. The -1 and zero-tier guards stay exactly as they are. For the casts, I need to confirm that levelID's declared type matches the DItem constructor's parameter. If it were an enum or a wider type, dropping the cast could pick a different overload or fail to compile.

The same cleanup is happening elsewhere: the daily showdown offset and the guild rank bounds are moving to named values. The tests should pin down that car 5 still maps to tier 206 and that carID -1 still leaves the tier at 0. They should also check that each mode's unlock reward still carries the same level ID value as before.